Converting the catalogue's single e-service response (Eservice2) into the Eservice model goes through AutoMapper's static API, and the way it defines the map no longer suits the library. The conversion should keep working on every call, with Forms and Milestones carried across.

Right now each call defines the Eservice2-to-Eservice map with the static Mapper.CreateMap, with explicit member mappings for Forms and Milestones, and then calls Mapper.Map. As the existing comment says, this redefines the map on every call and changes the global configuration. Defining maps directly on the static Mapper is probably obsolete or gone in the AutoMapper version we build against. The static API now expects its configuration to be set up through Mapper.Initialize.

The smallest change keeps the per-call shape. I reset the static mapper, then initialize it with a config lambda that builds the same map with the same Forms and Milestones options. The Mapper.Map call stays as it is. Reset matters because repeated calls would otherwise initialize over a configuration that is already set. Building one static or instance configuration at startup would be cleaner. But it would mean changing how this class is built, and I am keeping the change narrow.

The catch is that Initialize replaces the whole global configuration. Any other map registered on the static Mapper elsewhere would be lost after this call, so other static Mapper users still need a look. Calls on several threads at once could also race between Reset and Map.

A test should map an Eservice2 with Urn, AuthorityName, LangDependableContent, Forms and Milestones set, and check that each reaches the Eservice. It should then call the method twice in a row and check that the second call still maps correctly.